The UI test helpers have no way to reach a specific day's page or to switch between its carousel tabs. Day-page tests can't easily open day 3 and flip between "Map" and "Location". Shared helpers are wanted so these tests stay short and read clearly.

The helper class TheApp can already open the main page (OpenMainPage, with an allowMaps switch), find views, tap them, wait for a page type, and press nav bar buttons by image. Reaching a day's page means finding the right DayButton on the main page and tapping it. Probably each test would otherwise repeat that search and wait, and would also have to dig out the carousel header itself. So I'll add OpenDay(day, allowMaps), which finds the DayButton whose DayNumber matches, taps it and waits for the DayXPage. I'll also add SelectTab(page, title).

The carousel header entries seem to be a Label inside a StackLayout. Tapping the Label alone may not trigger the gesture, so SelectTab finds the Label with that exact text whose Parent is a StackLayout and taps that parent as a View. The StackLayout check keeps it from matching a content label that happens to share the title. If the header's layout ever changes, this lookup breaks, which is acceptable in test code. A new DayPageTests class uses both helpers to open day 3 and switch to the "Map" and "Location" tabs. Those tests exercise both helpers.